Every form that reads the ixsaVex database builds its own hard-coded connection string pointing at a local SQL Server Express user instance with the .mdf attached from |DataDirectory|. The weather forecast loaders in Display1A carry four copies of it. Nothing can be changed without a rebuild, and pointing a display screen at a different server or database file means editing dozens of places. The connection should be configurable per deployment and defined in one place.

Right now GetTodaysForecasts_A through _D each declare a local connectionString by concatenating "Data Source=.\SQLEXPRESS;AttachDbFilename=|DataDirectory|\ixsaVex.mdf;" with "Integrated Security=True;User Instance=True". The same literal, split and joined in slightly different ways, shows up across DemoDisplay, Display1B, Display2B, Main and the CampaignShow* classes. Because it is compiled in, an installation that needs a named instance, a full SQL Server, or a non-user-instance attach has no way to override it. I want every one of these sites to read a single application-scoped setting, My.Settings.ixsaVexConnectionString. That is a standard place for connection strings and can be edited in the .config file. I prefer it over a shared Module constant, because a constant would remove the duplication but still need a recompile.

The setting's default value should be exactly the current string, so existing deployments behave the same. |DataDirectory| is still expanded by ADO.NET, and User Instance still attaches under the running Windows user. I need to check that the setting is actually defined in the project settings with that name and type, and that it is a connection-string setting. Otherwise My.Settings won't compile. Some call sites join the pieces with + and others with &. Either way the text is the same, so swapping them out changes nothing. The existing comments about |DataDirectory| and user instances stay accurate for the default. A test should confirm the setting's default equals the old literal, and that changing it in the config redirects every display's queries.